The property-info folder inside each parcel is hardcoded as "房产信息". Parcels whose property workbooks sit under a differently named folder cannot be processed by the replace step. The user wants to set this folder name on the form instead of having it fixed in the code.

When ChReplace and ChFCXX are both checked, the loop builds the property path as ss(i) & "\房产信息". It then calls Directory.GetDirectories on that path and walks each subfolder, updating every file whose extension contains "xls". Because the folder name is a literal, any parcel laid out with a different name fails the GetDirectories call. The fix is to read the name from the TFCXX text box and build the path as ss(i) & "\" & TFCXX.Text. I also want the comment above the block to describe that path instead of the fixed name. A config file or constant would still force an edit for each layout, and the form already uses text boxes such as TReplace for per-run input.

An empty or wrong TFCXX probably still makes GetDirectories fail the same way the missing folder does now. TFCXX's default text probably ought to be "房产信息" so existing runs behave as before, which still needs a check in the form setup. The workbook test should set TFCXX.Text to a non-default name like "FCdata", put the report under that folder, and confirm its replacements apply.